Key handling in this component still uses PRIVOLIXApplication.KEYCODE_SELECT and the inherited CONSUME_BACK_KEY. Related components now use one shared set of key constants. This one should do the same, so select handling and consumed-key reporting match everywhere and no longer depend on the older names.

Today onKeyPressed switches on keyCode. When it matches PRIVOLIXApplication.KEYCODE_SELECT, it calls onKeySelectPressed() and sets keyCode to CONSUME_BACK_KEY, which probably comes from the base class. That value marks the key as handled so nothing else acts on it. The rating component, the dialog and the search bar are moving their select, left and right handling to KeyConstants.VK_FIRE, VK_LEFT and VK_RIGHT, and they report consumption as KeyConstants.CONSUMED. If this file keeps the old constants, that only works while the two sets of values happen to agree, which I haven't confirmed.

So I import KeyConstants from the toolkit's ui namespace, match on VK_FIRE and assign KeyConstants.CONSUMED. The behaviour stays the same otherwise. The PRIVOLIXApplication import probably stays because other code in the file may still use it, which needs a look. A test should pin down that the fire key calls onKeySelectPressed() once and that the returned code is KeyConstants.CONSUMED.